The piece tests need to cover two behaviours that are currently untested or wrong. SteadyRotation should hold an object at its configured angle, not force it to zero. Obstacle should move without flattening an object's z position to 0. Tests should prove both so these pieces behave predictably in levels.

Right now SteadyRotation's Update sets localRotation to a zero quaternion every frame. That throws away its angle field, and the current test asserts exactly that degenerate quaternion. Obstacle's Start builds endingPosition with z fixed at 0, so any obstacle placed at a non-zero z probably drifts toward z=0 while it moves. I'm fixing SteadyRotation to write localEulerAngles with z set to angle, and Obstacle to carry over the starting z. In the steady test I'll set angle to 30 before disturbing the rotation to 45. Then I'll assert the z euler angle comes back to 30, to 3 digits, instead of comparing quaternions.

For Obstacle I'll load level "5", call Engine.endFrame so the scene is live, and place the obstacle at (3, -2, 1). After 12 frames I'll check that x is 3. I think that pins down where the movement ends up with a non-zero z start, though I should confirm level 5's xMove and timing give 3. Checking z directly might be worth adding too.